Every list tab (mail, quest, item, hero list, summon, weapon) repeats the same code to build a fixed count of row frames and destroy them again. Tabs with rows should share that in one place, so the row count and frame cleanup stay consistent and new tabs cannot forget them.

Right now MailTab, like QuestTab, ItemTab, ListTab, SummonTab and WeaponTab, derives from BaseTab. Each declares its own DISP_COUNT of 5 and a frames_ array, fills the array in its constructor, and overrides Destroy to destroy every frame before calling base.Destroy. I want a generic FrameTab<T> on top of BaseTab, constrained to BaseFrame, that owns the constant, the array and the cleanup. Each frame type needs its own constructor argument, the atlas, so a base constructor taking a Func<T> factory fits better than a new() constraint. MailTab then just passes a lambda that builds a MailFrame, and its Destroy override goes away completely.

Anything in MailTab that reads frames_ or DISP_COUNT should keep compiling, because both become protected in the base. ListTab and WeaponTab still need their Destroy overrides to clear Instance_, but those overrides should no longer touch the frames. SummonFrame and WeaponFrame have to become public so they can appear as the type argument of a public base class. A test should check that a tab builds five frames and destroys each of them exactly once.